Broker types are referred to by different names in different places (Progress, Native, Primary, Database for the 4GL broker; Sql, Sql92, Secondary for SQL). The names should be one consistent pair, 4GL and SQL, across backup, start, dashboard and process code, so every check agrees on broker identity.

After a copy, the restart loop in BackupService looks up each database in `wasRunning`. If the set holds `BrokerType.Progress`, it calls `StartPrimaryAsync` and logs an error unless the start succeeded or the broker was already running. If it holds `BrokerType.Sql`, it starts the SQL broker after a pause. The same enum is spelled differently elsewhere: `Native`/`Sql92` in DashboardCollector, `Primary`/`Secondary` in StartCommand, and `Database` in HomeStatusBuilder. OeProcessManager tags ports as `Primary` and `Sql`.

I'm settling on `FourGL` and `SQL`. That matches `FourGLPort`, `SqlPort` and the "4GL broker"/"SQL broker" log labels. Keeping aliases would leave readers guessing whether two names share a value. The broker types in `wasRunning` probably come from the port checks, so producers and consumers have to agree, or a restart is quietly skipped. Every call site changes together. Comments that still say Progress or Native need a look.

A test should pin down three cases. With both brokers running, both restart with 4GL first. With only 4GL running, only the primary restarts. With neither running, nothing restarts.